Two bugs in the multipage viewer need fixing. First, PDF export uses a page height of 822 instead of the A4 height of 842 points, so exported pages come out shorter than A4. Second, translations passed to SetLanguage are often ignored. Any token whose key is not already upper-case never matches, so the viewer shows default texts instead. Lookups should match no matter how the caller cases the keys.

The PDF page size is simple to fix. The height is set to 822 with an "a4" comment next to it, but A4 in points is 595 by 842. I only correct the height and leave the width, the FitToPage size mode and the metadata as they are.

The translation bug comes from a mismatch between storing and reading. GetLanguage always looks up strKey.ToUpper. SetLanguage, however, stores each token exactly as it is given. So a key like "Print" is stored but never found, unless m_strDictLanguage happens to be built with a case-insensitive comparer, and that still needs a look. I could make the dictionary case-insensitive instead. Upper-casing on insert is the smaller step, though: it matches the lookup that already exists, and it does not depend on how the dictionary is constructed. I keep the value itself as it is.

There is one edge case. Two incoming tokens that differ only by case now fold into one key. The ContainsKey guard means the first one wins, which matches the existing comment unless bClearDictionary is set. I also update the comment in GetLanguage to say the lookup now ignores case. A test should call SetLanguage with mixed-case keys and check that GetLanguage returns the text under any casing. It should also check that a repeated key in different case keeps the first value. A PDF test should check that exported pages are 595 by 842.